The EffectConnect broker's category and product operations (RetrieveCategories, CreateUpdateCategories, DeleteCategories, RetrieveProducts, CreateUpdateProducts, DeleteProducts) return right away, even though the handler's asynchronous work may still be running. Any exception that work throws is never seen. Callers such as a command-line entry point cannot tell whether a sync succeeded, and the process may exit before the work is done. Each of these operations should behave like UpdateInventory already does: block until the work completes and surface any failure to the caller.

Each of these six broker methods builds a handler, calls its async method and then calls only GetAwaiter() on the returned task. The existing summary comment says so directly: GetAwaiter alone does not wait. The method returns while the task may still be running, and a faulted task is never observed. UpdateInventory is the exception, and its own comment says it blocks and rethrows. The fix for the other six is to finish the chain with GetResult(). That blocks until the task completes and rethrows the original exception instead of an AggregateException.

Making the methods async and returning Task would be the more idiomatic route. But the broker's public surface is synchronous void methods. The entry-point table wraps calls like new EffectConnectBroker().RetrieveCategories() in Sync(...), which probably expects a synchronous delegate. So I keep the signatures and block. Sync-over-async can deadlock when a synchronization context is present. For a console-style host there probably isn't one, but the handlers are worth a quick look for context-sensitive code. Once every method behaves the same, the class summary should describe the common behaviour, and the UpdateInventory-specific note becomes redundant. The `Helper` alias import appears unused in the lines I touch. Removing it looks harmless, but a build will confirm that.

A test should fake or stub a handler task that completes after a delay and assert that the broker call does not return before it finishes. A second test should have a handler throw and assert that the same exception type reaches the caller of each of the six methods.